The soil characterisation drawing code no longer builds against the current CAD and geotechnical libraries. The header boxes over each diagram column ask for a text-fitting mode that the library no longer offers. The S.P.T. header builder picks its label from parameter names that have since been shortened. I want these headers to build again and to render the same text as before: the test number, the parameter symbol and its unit. Every header box, CPT and SPT alike, should fit its text the same way, so the printed sheets look uniform.

Today, each of the header routines in this part of ModCarTer builds a small multi-line label and passes it to dis.AggiungiCasellaTesto. The box has width lar, height m_ddi_alti, margins of m_ddi_alti / 20, centred alignment, black colour and the title text style m_ste_tit. The fitting argument in all four calls is Cad.MCAdattamento.SenzaVincoli. The S.P.T. routine also switches on a Geo.Parametro value using the long member names DensitaRelativa, AngoloAttritoInterno, Coesione and VelocitaOnde. For each case it appends the symbol (Dr, Ø, su, vs) and a unit line: percent for Dr, the unit system's plane angle for Ø, the force convention for su, and velocity for vs.

The build breaks because those enum members no longer match what the libraries expose. The parameter enum now uses the short, symbol-like names Dr, Fi, Su and Vs. The fitting enum has Nessuno where these calls used SenzaVincoli. The CPT header routines elsewhere in the class have the same kind of problem with ADimensioneCarattere, and the style setup code has it with DimensioniStile.Assoluto and FisseSheetFinder and with the older TipoRetino values. So this file is one piece of a wider alignment with the updated library surface. I keep my edits here to the call sites and leave the label text alone.

I considered mapping SenzaVincoli to some other fitting member, or shrinking text to fit. I settle on Nessuno for two reasons. The CPT headers are moving to Nessuno too, and uniform headers across the sheet matter more than preserving a mode that no longer exists. Also, the margins and the height m_ddi_alti already size the box around the title style. I probably should double-check in the library what Nessuno does when a label has three lines, a long unit symbol and a narrow lar. If the text overflows the box, that would show up visually rather than as an error.

For the parameter switch, the mapping is one-to-one: DensitaRelativa to Dr, AngoloAttritoInterno to Fi, Coesione to Su, VelocitaOnde to Vs. The comment about angle units coming from the unit system and cohesion from the force convention still holds, because the unit lookups do not change. Any Geo.Parametro value outside these four still produces just "S.P.T. n" with no symbol line, exactly as now. I should also search the rest of the project for the old parameter names, since the SPT diagram data builders probably switch on the same enum.

A test should render each S.P.T. header for Dr, Fi, Su and Vs. It should check that the label reads the test number plus one, then the right symbol, then the right unit symbol. It should also confirm that every header box, in this file and the CPT routines, is created with the same fitting mode, margins and title style. A visual check of a generated sheet with a narrow column would show whether the headers still fit without the old fitting mode.